Several small defects in this generated Articy object class need fixing. The Text getter resolves the raw loca key instead of the unresolved text. The Target setter reports the wrong old value in change notifications. IsLocalizedPropertyOverwritten returns true for any property name once Text is overwritten. Setting ShortId through the generic property setter throws when the value is a boxed int rather than a uint.

Four things are off. First, the Text getter falls back to resolving mLocaKey_Text directly, while the class exposes Unresolved_Text; going through that accessor keeps the non-overwritten path consistent with whatever it does. Second, the Target setter keeps oldValue as the mTarget field itself and only calls GetValue() after SetValue(value) has run. If mTarget is a mutable wrapper, the "old" value it reports is probably already the new one. I'll capture mTarget.GetValue() before the set and pass that captured value to ReportChanged. Third, IsLocalizedPropertyOverwritten answers true for every aProperty whenever mOverwritten_Text is non-empty. The check should also require aProperty == "Text", so other names fall through to the base call. The doc comment has to describe the new behaviour.

Fourth, the ShortId branch of the generic setter does (uint) aValue, which only unboxes a boxed uint. Convert.ToUInt32 accepts int, long, string and other convertible values. It still throws on negative or out-of-range input, which seems right rather than silently wrapping. Tests should check several things. A Target change notification should carry the previous value. IsLocalizedPropertyOverwritten("Other") should defer to the base while Text is overwritten. Setting ShortId with a boxed int 5 should store 5u. Text should resolve through Unresolved_Text when nothing is overwritten.